The module catalog lists dependent modules, each with a name, dependencies, an assembly file and a deployment file. There is no direct way to turn one of these entries into a dependent-module info that points at the chosen file and that the module loader can use. That conversion is needed so the entries can be loaded or deployed.

Today DependentModuleInfo can only be built from a bare file string. Callers then set the name and fill in dependencies through the live list that Dependencies returns. The catalog's DependentModule entries carry both an AssemblyFile and a DeploymentFile, so each caller has to pick one and copy the name and dependency array by hand. I'll add a constructor that takes the DependentModule and a choice between the assembly and the deployment file. It chains to the existing file-string constructor with the chosen path, calls SetName, and copies the dependencies into _dependencies. The copy needs a null check, because a module with no Dependency elements probably deserialises with a null array.

For the loader, I'll implement IModuleInfo explicitly. Assembly and FileName map to AssemblyFile, and ModuleType maps to Type. Doing it explicitly keeps the class's public members unchanged. If the class doesn't already list IModuleInfo among its interfaces, that still needs a look. In deployment mode, AssemblyFile holds the deployment path, so both Assembly and FileName return that path. Type is probably null for dependent entries, since DependentModule carries no type.

Tests should check four things: the right file is chosen for each mode, the name is set, the dependencies are copied in order, and a null dependency array yields an empty list.